Learning a skill from the story-mode training screen doesn't work properly. The skill panel lays its list out in 11-row columns, and only the first three rows of each column are criticals. Today the lookup for criticals just takes the first rows in sequence, so rows past the first column point at the wrong skill or at nothing. The panel's Exit button also has no entry in that lookup. Buying a critical with experience should teach that critical and make it the player's active critical. Closing the panel should return cleanly to the training menu. The story-mode test should cover this whole path so it can't break again unnoticed.

Right now `StoryTrainingData.m_SkillTable` is a two-row table sized by `SPECIAL_NUM`. Row 0 maps list row i straight to critical i while i is below `CRITICAL_NUM`, and gives -1 after that. Row 1 maps every row to special skill i. That only fits a panel whose criticals run down one contiguous column. The panel is built from 11-row columns, with the criticals taking the first three rows of each, so the straight mapping picks the wrong critical for any row outside the first column. The panel's Exit button also has no list of its own to look up, and it probably reads a third index that the table doesn't have.

I'd rather fix the data than add special cases to the panel code. The table is where row-to-skill meaning already lives. Row 0 becomes "first three rows of each 11-row column", with index `i / 11 * 3 + i % 11`, and -1 for the other rows. Row 1 stays one-to-one. A new row 2 is all -1, so Exit maps to no skill.

I should still check that every caller indexing `m_SkillTable` copes with the wider first dimension. I also need to confirm that no computed critical index reaches `CRITICAL_NUM` for the largest `SPECIAL_NUM`. Since the table has `SPECIAL_NUM` columns, the highest critical index depends on how many 11-row columns there are.

The test should walk the real key path, not poke state directly. First it sets `m_exp[0]` to 400. From the training menu it reaches the sixth button and opens `StoryTrainingSkill`, then picks the second critical. It moves the learn dialog to OK, waits for `StoryTrainingSkillGet` and the end of the white fade, and dismisses it. It then asserts three things: `criticalType` is 1, `storyWrestlerGrowthInfo.criticalType[1]` is set, and experience has dropped to 70. After that it backs out of the list with X, steps down past the special skills to Exit, and waits for the panel to close. Finally it moves down to the last menu button so the existing hand-off to `Scene_StoryScp` is still checked. The test's name and comment should say it now learns a skill too.